Registering the application as a file-type handler doesn't give a working Print verb. The print command line is stored under the "open" verb instead of under a print verb's command key, so Explorer never offers or runs Print for associated files. Print should work alongside Open.

Right now, after clearing CmdLine and building the quoted executable path followed by CmdPrint and "%1", the code creates and writes the key RegBranchKey + shell\open\print. Windows looks for a verb's command at shell\<verb>\command. A "print" subkey under shell\open is therefore just a stray key inside the open verb. It is never read as a print verb, so Print is missing from the context menu. The fix is to write the same default value ("@") to shell\print\command, which mirrors how the open command is presumably stored.

The same wrong path is probably also in a sibling registration routine that writes under HKEY_CLASSES_ROOT with Reference + \shell\open\print. That one needs the identical correction so the two stay consistent. Machines registered earlier keep the stale shell\open\print key. Cleaning it up still needs a look at the unregister path. A test should check that the default value of shell\print\command holds the print command line and that shell\open\command is left untouched.